Several UI test classes each carry their own private copy of the same helpers. One drives the selection screen (MS0201) so that every record is selected (登録番号 1 or more). Another waits for a dialog to become the active window, then acts on it and keeps it for disposal. The shared dialog-waiting helper in TestData does neither of the last two things. The copies have already drifted apart. I want one shared version of each so the section and barcode tests behave the same way, and a fix only needs to be made once.

Right now TestData.OnDialog polls every 150 ms. Once T is open and visible, it disposes its timer, then acts. It does not wait for the form to be active, and it keeps no record of what it touched. SectionWorkTests and SectionListTests each define a private OnDialog that adds the `Form.ActiveForm IsNot f` check and appends to a private Handled list. Their teardown disposes that list along with OpenForms. The selection-screen setup is repeated in OpenAll, in RunSection and in BarcodeTests.OpenSelection. The copies differ a little. RunSection also sets comboField1's Text before SelectedItem, and the barcode copy never sets sPreviousMenu.

I'll move Handled into TestData as a shared list. I'll give OnDialog an optional `active` flag that defaults to False, so existing callers keep the visible-only behaviour. I'll add a TestData function that sets sMenuRet and sPreviousMenu to MS0201, invokes FMMenu's non-public SRetSelect through reflection, fills in the condition and presses buttonRun. Once it exists, the barcode and section classes can drop their copies. The two section classes then pass `active:=True`, and their teardown reads TestData's Handled. I prefer the parameter to always checking ActiveForm, because other callers may rely on acting before the dialog is activated.

One caveat: Handled is now shared module state. Any test that doesn't clear it, or that disposes an entry twice, needs a look. Calling Dispose twice is probably harmless. The barcode path will now also set sPreviousMenu, so that is worth checking. The existing tests are the check here. The section work and section list runs should still find their dialogs only once each is active, and dispose them afterwards. The barcode selection should still select every record.